Several local variables in the status-field panel have names that mislead anyone reading the layout code. The panel's width sits in a variable named as if it held a height. Each row's label is called something like "height one". A row's index goes by two different unclear names in the add and click paths. The code behaves correctly, but the names hide its intent and make bugs easy to introduce when someone edits the alignment or click handling. I want these locals to have names that say what they hold, with no change in behaviour.

The alignment routine reads this.Width into a local named hitePanel. Its only use is a comparison against _maxPairWid to decide whether to turn on AutoScroll, so it is really the panel's width. The loop in the same routine, and the one in SizeFields, put each StatusField's Label into a variable called hite1. They then set its Top, Left and Width and take its Right edge to place the value control. Nothing about it is a height. That name pattern probably came from copying the neighbouring hiteClient and totHite, but here it describes the wrong thing.

The same problem shows up in the add and click paths. Both AddStatusField overloads store the return value of statusFields.Add in theFlds and then write it into ControlRight.Tag. ControlRight_Click reads that Tag back as faddress and indexes statusFields with it. These two names all refer to one value: the row's position in statusFields. Giving it one name, fieldIndex, in every place makes the link between the Tag write and the Tag read plain. That matters because the comment already warns that a non-int Tag would throw on that cast.

I'm choosing panelWidth, label and fieldIndex because each one says what the value is without adding a prefix convention. One wrinkle is that both AddStatusField overloads already take a string parameter named label. Those locals live in different methods, the alignment routine and SizeFields, so nothing clashes. I still need to make sure I don't add a local called label inside AddStatusField. I'm leaving hiteClient, totHite, valRight and the underscored fields alone. They are either accurate enough or are fields, and renaming fields reaches past this tidy-up.

Edge cases are limited to making sure the rename is complete and doesn't change meaning. In the combo branch the value width is computed from this.Width minus the label's Right and padding. The image button goes to the right of the combo whose Tag is null, and the button's own Tag is set to that combo. All of that has to read exactly as before, apart from the variable name. The SizeFields fallback gives an empty value the label's height, and that has to keep the same behaviour. The cast of sender's Tag to int in ControlRight_Click stays as it is.

Other files in the project have the same style of naming: underscored locals, cryptic names like ss, and redundant float casts in the DPI scaling. I'm tidying those alongside this one. Each is a rename or a cast simplification, and I need to check each one for the same kind of shadowing.

Since behaviour should not change, a test would pin down the layout. Add a few status fields of different label lengths, including a multi-line one and an empty value. Then check that labels right-align to the shared column edge and that values start padX2 past it. Check that AutoScroll turns on only when _maxPairWid exceeds the panel width. Finally, check that clicking a row's value raises the event with that row's label text, which confirms the index stored in Tag still resolves to the right row.